The flow document code still builds its bounds and thumbnail bitmaps around the tool's old Silverlight-era primitives. The model's rects and points are now plain System.Windows types, and the bitmap construction assumes a two-argument WriteableBitmap that WPF does not offer. So the flow thumbnail and bounds code no longer fits the rest of the WPF port. I want flow rendering to work under WPF like the view documents do. That means computing the padded flow bounds with the framework rect type, and producing thumbnails at a predictable pixel size and format.

Right now the flow document builds two kinds of rect with Model.Primitives.Rect. One is the padded flow bounds: one margin left and right, two margins top and bottom. The other is each child's position, widened by 2 on every side before the union. The file also keeps a GeometryUtility alias to the Extensions namespace. When no target bitmap is supplied, it creates a WriteableBitmap from just a width and height. PrimitiveExtensions now treats the model's rects and points as System.Windows types, and the view document's bounds provider already returns System.Windows.Rect. That leaves the old model type here as a mismatch. The two-argument WriteableBitmap constructor is a Silverlight shape that WPF lacks.

I'll construct System.Windows.Rect directly for both the padded bounds and the child positions, keeping the arithmetic exactly as it is. I could route these through a conversion helper instead. But the model's rects and points already are the framework type, so conversions would only be identities. For the bitmap I'll pass 96 dpi on both axes, Pbgra32 and no palette. That is the same form the views document and the image export service use. At 96 dpi, pixels match device-independent units, so a thumbnail comes out at the computed size. A caller-supplied bitmap is still used as-is. The GeometryUtility alias is probably unused once the rect type changes, so I'll drop it, and the build will confirm nothing else depends on it.

Some edge cases need care. The WPF Rect constructor rejects negative sizes. Padding adds to width and height, and DesiredSize plus 4 is positive, so normal inputs should be fine. Still, it is worth checking what flow.GetBounds returns for an empty flow. The (int) casts truncate fractional sizes as before, and a zero dimension could make WriteableBitmap throw. I also need to look at how Union resolves on the new type, because the assignment relies on it returning the combined rect.

A test should pin the padding example in the comment: (100, 100, 200, 80) becomes (50, 0, 300, 280). It should also check that a child near the edge enlarges the bounds, and that a generated thumbnail has the expected pixel dimensions and Pbgra32 format.